When a trace runs until its timeout, the report only names files whose name events came from a query. A file learned from a rundown event gets no name, so its write events never reach the report. Every file with disk I/O in the capture window should appear with its name and its read or write events.

Today iosession.Source.Process() blocks until the timer or Ctrl+C stops the sessions, and only after that is kernelSession.Source.Process() pumped. Disk I/O events are therefore matched against FileAndPath before the kernel session's name events have been read. The comment in that spot claims those names come out of the buffers after the window closes. That covers the query event in the existing test, but it evidently does not cover rundown names, so the second file's write is dropped. I'll pump kernelSession on a Task.Run alongside iosession and wait on that task before disposing the timer. That keeps name lookups current rather than depending on what is left in the buffers. The alternative is reordering the two Process calls, but it cannot work: each call blocks until the sessions stop.

With two threads, FileAndPath gets written by the handlers of both sessions at once. I'll make it a ConcurrentDictionary behind IDictionary. The IOReadEvents and IOWriteEvents dictionaries probably stay single-threaded, but that still needs a check. The test should add a FileIOFileRundown name and a DiskIOWrite for key 32. It should assert that both files show up in the report with their exact lines.